There is no test today showing that the project panel's workflow notification reaches the user. When a workflow operation is newer than the last time the user looked, the panel should pop up a notification that says who sent which request and when. The stored "last seen" time should also move past that operation so the same notice does not come back. A regression test is wanted so this user-visible behaviour cannot quietly break.

The panel has a timer handler, timWfNotify_Tick, that probably compares the user's stored last-seen time against workflow operations and opens a FrmNotify form. The time is kept through BIMSetting under a key like DSNOTIFY_10001, which looks per-user or per-project. No test drives this path yet. My plan is to follow the pattern the other tests in this class already use. I sign in, open the palette with Palette.Open, and set the setting to a moment before the seed's operation 7001, which the seed data should date at 2026-03-02 10:00:00. Then I invoke the tick handler directly through reflection on the UI thread, not waiting on the real timer. Waiting would make the test slow and flaky.

The test should pin two things. First, the notification's LinkLabel text reads exactly "管理员 于 2026-03-02 10:00:00 发送提资提请", trimmed. Second, after the note closes, GetSetting returns a time strictly later than that operation. I assert "later than" rather than equality because I don't want to fix exactly which time the code writes. I wait for the form with HostFixture.WaitFor because it may appear asynchronously. Cleanup in finally has to close any leftover FrmNotify, close the panel, and dispose the palette, so a failure can't leak windows into later tests. I still need to check that the seed's operation 7001 has that timestamp and sender.